A custom view's items do not survive JSON reliably. Serializing the view's own read-only Items should work like any other sequence of items, and text that fails to parse currently leaves the item list null, so reading Items afterwards throws. Both should just work.

Today SerializeItemsToJSON sets up a DataContractJsonSerializer for List<DisplayItemInformation> and hands it the items argument unchanged. The comment there says the JSON shape does not depend on the argument's runtime type, but nothing makes that true. Passing view.Items, which is the ReadOnlyCollection from _items.AsReadOnly(), probably either fails or is not written under the List contract. I copy the sequence into a new List<DisplayItemInformation> before writing. That keeps the contract the serializer was built for and accepts any sequence. The other fix would be to build the serializer from the runtime type, but then the JSON shape would vary, which is what the comment says must not happen.

In DeserializeItemsFromJSON, the catch block sets _items to null. After that, the Items getter dereferences it and throws a NullReferenceException. A parse failure should leave an empty list instead. The doc summary and the getter comment need updating to match. Null or empty text still leaves the current list as it is.

The test should round-trip a label through view.Items into a second view and check that its LabelText survives. It should then feed in malformed text such as "[{" and check that Items is empty rather than throwing.